In Topo colour mode, some elevations get the colour of whatever record was drawn before them, not a colour of their own. This affects values that fall between two bands (such as 51.5 or 98.5), values from 1478 to 1479, and values below the lower limit. Every elevation should map to a definite colour. Values below the minimum should get the lowest colour, and values above the span should be white.

In Topo mode, colorValue is the raw quotient (elevation - isaCLRminElevation)/maxRange. The band checks use whole-number limits, for example 0 to 51 and then the next band. A fractional value like 51.4 therefore matches none of them. A negative value matches nothing either. The white case only fires above 1479, so values between 1478 and 1479 also slip through. In all of these cases isaRed, isaGreen and isaBlue keep the values from the previous record, and the pixel colour ends up depending on the order of the CSV rows.

My fix is to round colorValue to a whole step, clamp it at 0 from below, and lower the white threshold to anything above 1478. That way every value lands in exactly one band. I could widen each band boundary instead, but that would touch every band check. Rounding fixes the problem once, before any of the checks run, and the band arithmetic can stay as it is. The old comments that describe the gaps need to be corrected as well.

The test should draw 51.4, which has to round into the first band (102,0,108), and -100 with bot0, which has to clamp to 0 (51,0,57). It should also confirm that 1478 still comes out white.